On a touch screen, a single tap on a weapon-creator button can trigger its action more than once. Unity reports the touch both as a touch and as the mouse, and each matching point fires the press. A tap or click should fire the action exactly once, however many input points land on the button.

The code builds totalTouchList from the mouse position followed by every touch from Input.GetTouch, for each index below Input.touchCount. It then loops over each point and hit-tests it. The flag `detected` is not reset between points. So once any point hits, every later point in the list calls DoWhenDetected again, even if that later point did not hit. On touch devices the mouse entry and the touch entry are usually the same tap, which means one tap produces two or more presses. The existing comment already describes this double count.

I could dedupe the list or reset `detected` for each point, but neither gives what I want: at most one press per update. Adding `!detected` to the loop condition ends the scan as soon as the first hit fires, which is simpler. I will also rewrite the comment to explain why the duplicate entry is now harmless. A test should check that one tap, reported as both mouse and touch, calls DoWhenDetected once.